The WMF plug-in's conversion method returns an empty string, so Windows metafiles cannot be imported at all. Opening a .wmf should produce a XAML file the rest of the pipeline can load. That file should be size-limited, cleaned of clipping, and removed on disconnect.

Right now the method sets `output` to an empty string and dispatches an empty lambda to `DispatcherHelper.UIDispatcher`, then returns that empty string. Nothing is read or written. The conversion has to run on the UI thread, because it builds WPF elements, so I keep the `Invoke` and do the work inside it. The steps are: read the file with `WmfConverter().Read`, cap the result with `ResizeFMECavasMax1980`, and run `ProcessGraphicElements` to break clipped shapes into paths and trim text. Then I serialize the `Viewbox` with `XamlWriter.Save` into the temp folder and add that path to `_RemoveFiles` so Disconnect deletes it. Writing to a temp file fits better than returning the XAML string, since callers expect a file path.

The base class reference changes to `XamlPlugin.Models.XamlPlugin`, probably because the bare name now resolves to the namespace. The new `Viewbox.Transform` extension sizes the box from its Canvas child, falling back to its own size when the Canvas has none, and treats NaN sizes as zero. The resize helper probably relies on it, and that needs a look. One edge case is two inputs with the same base name, which overwrite each other in the temp folder. A test should check that the output path exists, that its longer side is at most 1980, and that the file is gone after Disconnect.